Each mission test class defines its own little helper for pressing a flight button for a single frame. Examples are Press, SwitchLight, Drop, ToggleGun, PressMagnet and Mitraillette, and some classes have a hand-rolled landing or hold helper. These copies differ slightly and drift apart. The shoot-down mission tests should use one shared, consistent way to tap a button instead of their private copy.

In the shoot-down tests, a private static Press(string button) calls Host.PressButton, advances one frame with Host.Run(1), then calls Host.ReleaseButton. It is used for "Rocket" in RocketHit and for "Mitraillette" in the score test and in J26_StarsByRocketsOrWaterThenTime. The same pattern is copied across the battle, candle, docker-boat, train and searchlight tests. Some of those copies step with Host.Frame() rather than Host.Run(1), so the exact stepping differs between classes. The duplication is the problem: a fix to how a tap is simulated would have to be made in many places.

I'll delete the local Press and call the shared InFlight helper, InFlight.Press, which already hosts flight actions such as TakeOff. I'm not turning Press into a public member of this class, because other test classes shouldn't depend on the shoot-down tests. I still need to confirm that the shared press advances exactly one frame before release. RocketHit grabs the last "Rocket(Clone)" right after the press, and the score test expects the gun to be active after one second. If the frame stepping changes, those assertions will probably break, and the current tests should pin that down unchanged.